The aggregated result detail report for a notice shows each recipient's phone and mail result, but not the answer (1 to 4) the recipient gave. That answer is what operators most need when reviewing a notice. The 40500 detail response is now exposed in a reshaped form, with renamed summary fields and a per-person result list that carries the answer. The report no longer matches that data. The report text should build from the reshaped data again, and each recipient line should also show the answer, using the configured answer names.

Right now the report builder reads the summary object `s` for the notice status, start time and finish time. It then loops over `AggDetailRcvRep.PersonList`. For each entry it looks up the person in `AggSetting.PersonList` by `PersonNo` and prints one line: the ID (or the raw number) padded to 10, the name padded to 20, and the phone and mail results through `ResultName`. `ResultName` maps `NOTICE_RESULT_SUMMARY` values to text. For `ANSWERD_RESULT1` to `ANSWERD_RESULT4` it returns `AggSetting.Ans1AnsName` to `Ans4AnsName`, and for any value without a case it returns "－".

The detail info class has been reworked, and its comment says `CTcpLogic.AggResDetailRep` now fills it. The summary fields are now `NoticeStatus`, `NoticeStartTime` and `NoticeFinTime`. The person list is replaced by `PerRcvRepInfo`, whose items carry `IdNum`, `GroupNum`, `TelStatus`, `MailStatus`, `Answer`, `CallCount` and the two times. Every access in this builder therefore has to move to the new names. I use the chance to print the new `Answer` as a third column, labelled 回答, after phone and mail.

The main design question is how to turn `Answer` into text. Per the class comment, `TelStatus` and `MailStatus` are still `NOTICE_RESULT_SUMMARY` values, so `ResultName` keeps working for them. `Answer` is a plain 1–4 number, so I can't pass it to `ResultName`. One option is to convert the number to `ANSWERD_RESULT1 + n - 1` and reuse `ResultName`, but that depends on the enum's numeric layout, which I'd rather not assume. I'll add a small private lookup from 1–4 to the configured answer names instead. The four `ANSWERD_RESULTn` cases in `ResultName` will delegate to it, so the `AnsNAnsName` mapping lives in one place and the two columns can't drift apart.

Edge cases: an answer of 0, or anything outside 1–4, falls to the default "－". That probably covers recipients who haven't answered, though I should check what value the TCP side writes when there's no answer. If `AggSetting.PersonList` is null, or has no matching person, the line falls back to `IdNum` and an empty name, as it did before with `PersonNo`. A null answer name prints as empty text. The lookup now compares `PersonNo` against `IdNum`. I'm assuming these are the same identifier, but that needs a look at how the parser fills `IdNum`.

Other code that used `PersonList`, `NotiStatus`, `StartTime`, `FinTime` or the old person fields (`PersonNo`, `TelResult`, `MailResult`) will break the same way and needs updating. The old `Read` method on the info class is being removed, so any caller of it has to switch to whatever `CTcpLogic.AggResDetailRep` offers. The agent and channel lines that use `AggCustom` stay as they are.

A test should build a detail object with a summary and a few individual results. It should check that the status and times come from the renamed fields, and that an answer of 2 prints `Ans2AnsName` in the 回答 column. An answer of 0 should print "－". An unknown person should fall back to the numeric `IdNum`. It should also check that `ResultName` still returns `Ans3AnsName` for `ANSWERD_RESULT3`.